In the test for the revenge plot, the search for a second townsperson repeats the same lookup the Townsman helper already does: townsfolk role, about today, working for nobody. The only difference is that it skips the first foe. Fold that case into the shared helper so the test reads clearly and the two lookups cannot drift apart.

The helper Townsman(rig) returns the first NPC whose Role is NpcRole.Townsfolk, who is not Away on the current DayIndex, and for whom Estate.WorkerFor gives null. The revenge test needs a second such man who differs from the current foe. So it writes the same predicate inline and adds r != foe. If the rules for an eligible townsman ever change, the inline copy would quietly fall out of step with the helper.

I'll give Townsman an optional NPCRecord parameter, except, that defaults to null, and add r != except to its predicate. Existing callers never match null, since the records are real objects, so they keep the same result. The revenge test then calls Townsman(rig, foe). A separate helper for "another townsman" would duplicate the predicate again, so the optional argument is the smaller change. The doc comment should name the exclusion. The test's existing assertion only checks that Foes.Fight.Attacker.Id equals the new foe's Id; it does not by itself check that the new foe is not the earlier one.